In Ship, the collision and landing checks use local names that mislead readers. `landings` actually means a Hull-tagged collider on the ship took the contact. `gtg` means every strut is touching. Give them names that say what they hold so the crash logic reads correctly, without changing any behaviour.

`CheckAllStruts` sets a flag, `gtg`, to true. It clears the flag as soon as one strut in `struts` reports `IsTouching` false. If the flag survives, it calls `CheckForLanding` with the first strut's `LandingPad`. The collision handler scales `col.relativeVelocity.magnitude` by `OptionsManager.speedMultiplier`. It then scans `col.contacts` for an `otherCollider` tagged "Hull" and records that in `landings`. Above 25 the ship dies. Above 5 it dies only if that flag is set. The name `landings` suggests the reverse: a safe touchdown rather than a hull strike. So the condition `velocity > 5f && landings` reads like "die when landing", which is confusing.

I rename the two locals to `allTouching` and `hullStruck`, and update the inline comment that mentions the flag. A larger restructure, such as pulling the hull scan into a helper, isn't needed. The aim is readability with identical control flow. All comparisons, the early `break`s and the thresholds stay exactly as they are. Nothing outside these methods refers to the locals. A test could pin down that a slow contact on a non-Hull collider does not kill the ship, while a contact on a Hull collider at just above 5 does. That confirms the rename left the behaviour alone.